The global error handler writes each exception to a daily log file by opening the file in append mode and writing to it. When several requests fail at about the same time, these writes can collide, so the open fails or entries interleave. Writes from this handler should happen one at a time so every error is recorded.

In the global error handler I build a byte buffer from the exception and compute a log name from today's date, "yyyyMMdd.log". I open a FileStream on dir plus that name with FileMode.Append, write the buffer, call Function.ClientAlert with the message, and close the stream in a finally. Nothing coordinates this between threads. Two requests failing together can both try to open the same file, and the second open will probably throw inside the error handler itself, which loses that entry.

I plan to add a private static readonly object, logLock, on Global and to put the open, the write, the alert and the close inside one lock on it. The lock must be static so that every Global instance shares it. The script error handler gets the same treatment with its own lock. A lock on a single object does not cover other processes. It also does not stop those two handlers from colliding if they ever write to the same file. A test should fire several failing requests at once and check that each one leaves a full, separate entry in the log.